The scripted playthrough for Chapter 5 in the Ships tests no longer matches the game. Painting the enemy ahead the other gun's colour now takes two shots of the second gun (L), first red and then green, not one. The destroying phases also need more time. As it stands the script cannot reach the chapter's final screen, so the test cannot check that state.

Chapter5 is built with Commands(Chapter(5), …) as a chain of Say steps and input sequences. Today the second step presses L once and waits 2, which assumes a single shot of the second gun paints the enemy ahead. The gun now fires red, then green, so one press leaves the enemy the wrong colour. Every later step, where J destroys the painted enemy and later the Knave, then depends on a state that never arises. I'll press L, wait 0.5 so the second shot is a separate press, press L again, then keep the existing wait 2. I'll also fix the comment above Chapter5 so it describes the two shots.

The last step destroys the Knave, then moves right with D to x = 2 and destroys the one left. J is held for 3 and then 12 seconds, which is probably too short now. I'll raise these to 8 and 20 rather than touching the 0.35-second D hold, because the position at x = 2 must stay the same. The final "screen" capture should show both enemies gone. If it still differs, the timings need another look. The other steps and BackToMenu stay as they are.